When a financial statement is shown, or when a signature is removed from it, the presenter fetches the statement's signatures with a separate repository call. A summary loaded from the repository already carries its signatures. The signature list the view shows, and the list used during removal, should come from the statement itself, so the two cannot get out of step.

In SetFinancialStatement I currently make two repository calls when an id is given. GetFinancialStatementSummaryById loads the summary, and GetFinancialStatementSignatures loads the signatures, which I order by Id. When there is no id I pass null and an empty list. The signature-removal path does the same kind of lookup by statement.Id, then finds the signature to remove with Single and removes the matching element from SignedXmlFile. The summary already exposes a Signatures collection, so I can read from it and drop the extra queries. The signatures used for removal then belong to the same object whose XML I edit, which rules out a mismatch between the signatures and the signed file.

I will load the statement once and derive the list from it, still ordered by Id. A null id, or a lookup that returns null, gives an empty list instead of a crash. A test should check that the view receives the statement's own signatures ordered by Id, and an empty list for a null id. Whether GetFinancialStatementSignatures still has other callers needs a look.